The online tests build a Rival with bare integers (0 for quick match, 2 for nearby). A reader cannot tell what the numbers mean, and a change to the room server's relay modes could break the tests without anyone noticing. The rival's behaviour should be stated by a named mode.

The quick-match test creates its opponent as new Rival("quick-match", 0), and the nearby test uses new Rival("nearby", 2). The second argument chooses how the rival connects through the room server. Probably 0 means the rival enters automatic matchmaking and 2 means it joins the host that is already advertising nearby. Nothing at the call site says this. Other code in the same cleanup drops magic numbers too: layer 8 becomes LayerMask.NameToLayer("Ground"), and a hard-coded 7 becomes Scene.WorldNames.Length.

I'll pass the named RoomServer.Relay values AutoMatch and JoinHost instead of the ints. This keeps the call sites tied to the server's own definition. I still need to check that Rival's constructor accepts RoomServer.Relay and that these members carry the same values 0 and 2 as before, so the wire behaviour stays the same. The tests should behave exactly as they do now. Quick match should still reach the multiplayer HUD, and the nearby test should still show "1.You" "2.Rival".